The arena battle's ready-transition system does not build. It iterates the party member lists in a way the dictionary's value collection probably does not support, and it creates the test wave with arguments the wave factory does not accept. It should compile and still create the deck units and the single "F01_T1" wave.

The ready-transition system calls ForEach directly on partyMemberLists.Values. That is probably a dictionary value collection, which has no ForEach method, so this likely fails to compile. Copying the values into a list with ToList gives me List.ForEach and leaves the nested lambda untouched. The eid filtering (zero or less means an empty slot) stays as it is. I could rewrite this as a foreach loop, but keeping the lambda is the smaller change. I still need to check that System.Linq is imported.

The wave call passes cnt and timeout, but CreateSingleGroupWave has no parameters with those names, and it currently requires all sixteen arguments. I am giving that factory default values so that callers can name only what they need. This call then becomes unitLevel: 1 and unitGap: 5f. Any other callers of the factory need a look too. A test should check two things. First, deck entities are created only for positive eids. Second, ReplaceBtlMgrWave receives a wave with one group containing "F01_T1", with unit level 1 and a unit gap of 5.